Measurements that carry octave or third-octave band data are not always treated as banded. The band label ("1/3 Octave", "1/1 Octave" or "Broadband") and the decision to download octave data both depend on the raw-data variants of the measurement type. Any octave measurement that is not a raw-data one can be labelled Broadband and have its band data skipped. Band detection should depend only on whether the type is octave or third-octave. Separately, calibration linking after a download should behave the same way on every download path.

Right now the band-label property and the download-preparation code both call HasFlag with GoldfishMeasurementType.RawData_1Third and RawData_1Octave. If those enum values combine several bits, which their names suggest (raw data plus a band), HasFlag is true only when every one of those bits is set. The check then really asks "is this raw banded data", not "is this banded". That is probably why a non-raw octave measurement falls through to Broadband and never sets downloadingOctaves. I want to test against flags that each hold only the octave bit or only the third-octave bit. I will not list every combined member in an OR chain, because that chain would have to be updated each time a new banded type is added. I keep the third-octave check ahead of the octave check so that a type with both bits still reads as 1/3 Octave. The instrument exclusion for CR:120, NoisePen and CR:800C stays as it is.

The LinkCalibrations calls in the grouped-by-"Instrument" branch, the serial-number branch, and the other download path currently pass a trailing true. I am dropping that argument so that every caller goes through the same signature. MeasurementManager needs a matching change, and I still need to confirm that what the method does by default is what these callers relied on when they passed true. I also switch the recent-downloads selection to Cast<RecentItem>() before Select, so the job list is built from typed items.

A test should cover measurement types that have the octave or third-octave bit but not the raw-data bit. Those should get the correct label, and for an instrument outside the excluded list they should set downloadingOctaves. Raw-data banded types should still behave as they do now, and broadband types should stay Broadband.